When a scene has both a left and a right Smartglove connected, the scene outliner does not reliably tell the two gloves apart. Dropping the right glove's row onto an actor who already wears the left glove should pair it to his right hand. The left glove should stay where it is. Selecting that actor should then highlight both glove rows as his.

Today the right glove's row can end up treated as a left-hand device. Pairing a full set of gloves from the outliner therefore does not give a correct result. The scene-view D1 test should cover this with a right glove present.

The D1 scene-view test builds its rack from a suit, a left glove and a Coil Pro. It waits for SS53, SG53L and CP53 to be live, then expects two Live Input rows and three root entities carrying a BaseLiveInputComponent. The Coil Pro is one of those three but is listed under its own CoilPro section. The test picks the suit row by its INPUT_DEVICE_BODY sender type and takes the glove row as "the one that isn't the suit". It drags that glove row into the viewport over the hovered Bob and waits for the glove to be paired with him. Nothing in the test ever brings a right glove into play, so no test covers which hand a glove row stands for.

The likely cause lies in how a glove row gets its device type. The drag payload knows the hand through its senderTypes, INPUT_DEVICE_HAND_LEFT or INPUT_DEVICE_HAND_RIGHT, but the glove model itself apparently does not say which hand it is. If the row's device type is taken from the model alone, a right glove probably reads as a left one. A drop on an actor would then land it in his left-glove slot, and the actor would not point at it from his right-hand slot. I plan to have the live input row set its DeviceType to SmartgloveRight when its sender arguments say INPUT_DEVICE_HAND_RIGHT. Fixing this at the row is simpler than teaching every consumer to re-derive the hand from the drag payload.

In the test, I add glove-right:SG53R to the rack specification and SG53R to the list of devices it waits on until live. The expected counts become three Live Input rows and four live-input root entities. Once there are two glove rows, "Single(x => x != suitRow)" would throw. So both glove rows are looked up by their sender type, INPUT_DEVICE_HAND_LEFT and INPUT_DEVICE_HAND_RIGHT. That also checks that each row carries the right payload.

The order of steps matters. The left glove is first paired to Bob through the viewport drop, as before. Then the right glove row is dropped straight onto Bob's row. The edge case worth pinning is that pairing the second glove must not push the first one out. So after waiting for the right glove's PairedActor to be Bob, I assert two things on the UIActor. PairedGloveLeft must be the left glove row's value and PairedGloveRight must be the right glove row's value. If the hand were misread, the right glove would probably take the left slot or leave the right slot empty, and these assertions would catch it from the actor's side, not just the glove's.

The visible outcome for a user is selection. Selecting Bob's row should mark both glove rows as secondarily selected. I select his row in a frame and assert IsSecondarySelected on both glove rows. The test's leading comment also needs updating. It should say the left glove is paired over the hovered actor in the 3D view and the right glove's row, dropped on him, takes his right hand.

The rest of D1 should keep working unchanged after the extra device. That covers the clip row dropped in the viewport doing nothing, the character retargeting, renaming, and the folder accepting only clips. The Actor, Character, Clip and CoilPro section counts stay as they are, since a glove only adds to the Live Input rows.